The building progress display in BuildingStateDisplay casts both operands to float when it computes the bar fraction, in both the nearby-site and current-site paths. This is noise. Tidy it so the code reads cleanly, with no change to the bar values shown.

Both paths set ProgressBar.value from cur divided by total. cur is building.Count minus RestBlocks, and total is the building count, both ints. Each operand is cast to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. Dropping it leaves the same floating-point division and the same results. The comment's example of 200 and a 0.75 bar still holds.

I am keeping the cast on cur rather than on total. Either would work, but casting the left side makes the float intent obvious at the start of the expression. Removing both casts would bring back integer division and collapse the bar to 0 or 1. If total is 0, the behaviour is unchanged from today. This is part of a wider cleanup of redundancies, such as a duplicate using directive and needless temporaries, so nothing else depends on it. A check should confirm that values like 150 of 200 still give 0.75.